The test method names in the home-screen tests start with codes like J2, J3, J4_J10 and J8. The same pattern runs through the startup, game and parts tests. These codes mean nothing to someone reading a test list or a failure report. Test names should read as plain descriptions of the behaviour each test checks, with no opaque prefixes.

Every xUnit test in HomeTests carries a J-number prefix in front of a readable sentence. Examples are J2_menu_news_about_link_music_and_logout and J4_J10_the_chooser_enables_what_the_question_tree_holds_and_back_walks_back. The numbers probably point to some external checklist of journeys, and that mapping is not stated anywhere in the code. So the prefix adds noise, and it goes stale once a test covers more or fewer journeys. I will drop the prefix and capitalise the first remaining word, which gives Menu_news..., The_home_back_button..., The_chooser... and Rank_shows.... Only the names change. The bodies stay exactly as they are, including the Harness.Fresh and StartHome calls.

Other files use the same scheme, so I rename the tests in StartupTests, GameTests and PartsTests in the same way, J1, J5, J6_J9, J7 and J11 through J15, to keep the suite consistent. Before finishing I still need to check whether anything refers to these names by string, such as a test filter in a script, CI configuration or docs. xUnit discovers tests by attribute, so renaming should not change what runs. The test count should stay the same, and no assertions need to change.